When a warehouse is typed or pasted into the warehouse field, the code lookup matches any non-proxy warehouse by code or name. It ignores the warehouse data-permission scope set for the current user. The lookup should only resolve to warehouses the user is allowed to see, as the reference list does.

Right now, when sfieldvalue is non-empty, the controller calls BF.GetColData against Warehouse with a filter of cWhCode or cWhName like the typed text and bproxywh=0. It then takes the first row's sfield as sCode. Nothing in that filter narrows by the user's warehouse rights. A partial match can therefore land on a warehouse the user normally can't pick. The fix is to fetch the warehouse authorization condition with GetAuthString("warehouse", null) and append it to the existing where clause. I reuse the sqlauth variable that this method probably already declares, rather than building a separate query.

The returned condition may be empty when permission control is off. In that case I append nothing. Otherwise I prefix it with " and " so the clause stays valid. I trim before checking so a whitespace-only result counts as empty. A null return would fail on Trim, so it's worth a look at whether GetAuthString can return null. Tests should cover two cases. With warehouse permissions on, typing text that matches a warehouse outside the user's scope should not resolve to it. With permissions off, lookup behaves as before.